Several print and preview routines misbehave. When a sale line has no discount, its pre-discount price comes out blank. Stocktake sheets repeat each goods line once for every barcode of that item, and the barcodes do not match the line's colour and size. The salesperson phone on the sales slip belongs to the cashier instead. Receipt and payment slips crash when the customer or supplier record cannot be found. Print windows also stay undisposed after they close. Printing should give correct figures and one row per line, and should survive missing partner records without leaking forms.

The 折前售价 column in both sales-out queries uses a simple CASE on 折扣 with "when 0" and "when null". A simple CASE compares with equality, and nothing ever equals NULL, so the null branch never fires. A row with a null discount falls into the else branch, and 售价/折扣 becomes null. I will switch to the searched form, "when 折扣 = 0 or 折扣 is null", so both cases return 售价. A nullif/isnull expression would also work, but the searched CASE reads the same as the intent and keeps the existing else branch. Both queries need the same fix, or the two print layouts will disagree.

In the stocktake print query, doc_Tiaoma is joined on 商品ID alone. Any goods with barcodes for several colours and sizes multiplies every rec_PanDianDetail row, and each copy shows some barcode. Adding 颜色ID and 尺码ID to the join condition gives at most one barcode per detail row, assuming doc_Tiaoma holds one row per goods/colour/size. That assumption probably holds, but I should check. Details without a barcode still come through, because it stays a left join.

The salesperson phone box looks up biz_Employee by oPiaoOut.收款员. The label says 业务员, and the sales query already selects rec_piao_out.业务员, so the lookup should use 业务员. The existing null check on oEmployee already covers a name with no matching employee.

For the receipt and payment slips, biz_Customer.Query_oByID and biz_Supplier.Query_oByID probably return null when the 单位ID, 供应商ID or 顾客ID no longer matches a record. The next line then dereferences the result and crashes. I could check for null and return early, but then the slip would not print at all. Falling back to a fresh o_Customer or o_Supplier lets the slip print with an empty name. I still need to check that 预收款 on an empty customer defaults to something the report can format. The same pattern applies in the switch branches and in the two standalone slip methods.

Frm_PrintBase is shown with ShowDialog, and a modal form is not disposed when it closes, so each print leaves a form and its report resources behind. I will call Dispose right after ShowDialog in each routine. The branch that shows a message box and returns early also needs the call, or that path still leaks. A using block would be exception-safe, but it means re-indenting long methods. Other parts of the project are moving to the same explicit-Dispose-after-ShowDialog pattern, so I stay consistent with them. One limit remains: if fill_From_SQL or ShowDialog throws, the form is not disposed.

Tests should cover these cases:
- A sales line with a null discount and one with a zero discount should both print 折前售价 equal to 售价.
- A stocktake containing goods with several colour/size barcodes should print exactly one row per detail, with the matching barcode.
- A sales slip should show the 业务员's phone number.
- A receipt for a deleted customer should open the preview without an exception.
- Opening and closing a print preview repeatedly should not grow the handle count.